Two Tortanor controls misbehave. Control D in chapter two shows up only if progress lands on exactly 0.6, so a chapter that starts with progress already past three fifths never shows it. The vertical slider also stops reporting as soon as its trigger is released, even though its smoothed handle is still moving. Listeners are left with a stale value that does not match where the handle comes to rest. Both should reflect the real state.

Today TortanorChapter2Controller's Active_ProgressChanged compares progress to 0.6f with exact float equality. Any progress value that skips past 0.6, or starts above it when the chapter plays, never makes controlDVisible true. I'll change it to a threshold check (progress >= 0.6f) and guard on controlDVisible not already being true, so the value is set once. The new test sets channels 5 through 8 to 0.5 before Play and expects control D to be visible. That is probably how progress ends up past three fifths at start, but I should confirm how those channels feed progress.

TortanorVertSlider enables itself only while its trigger is Selected. The bind callback sets enabled to state == Selected, so leaving Selected disables it at once. Update stops running, but the SmoothFollow handle keeps easing, so Changed's last dispatch lags the handle's final position. I want the bind to only turn the slider on. Update should keep reporting from follower.transform.position.y and disable itself once the value stops changing and the trigger is no longer Selected. OnDisable then removes the ray listener. Because the slider now stays enabled after release, OnRayUpdated must check Selected too, or pointing would still move the target. The bind no longer disables, so Start has to set the initial enabled state from the current trigger value.

The slider test selects, points at y 0.5, steps once, releases, and runs two seconds. It pins that the handle settles near 0.5 and that the last reported value equals the handle's y. With maxY of 1 that y is also the normalized value.